The test suites each carry their own copy of the same scaffolding. StringTablesTests and OpeningTests each have a private step-until-an-overlay-shows helper. EventsTests, EndOfDungeonTests and StringTablesTests each spell out, in their own way, the taps that go from the opening menu through the create party screen into a new game. The copies have already drifted: different labels and different menu checks. A fix to one won't reach the others. The waits and the new-game start should live once, in the shared test runner, and every suite should use them.

StringTablesTests has a private StepUntilShowing that wraps GameRunner.StepUntil with OverlayManager's isComponentShowing, a 100-step limit and the overlay type's name as the label. OpeningTests calls an unqualified StepUntilShowing too, presumably its own copy. The language test starts a new game inline: tap playButton, wait for eOverlayCreateParty, tap m_tutorialSwitch, tap m_startButton. EventsTests does the same behind a bool, with its own StepUntilTheMenuShows that checks m_menuView's alpha directly instead of using GameRunner's version. EndOfDungeonTests inlines the same sequence and then reads on through the intro pages.

I'm moving the overlay wait into GameRunner as a public StepUntilShowing with the same 100-step limit and label. I'm also adding StartNewGameFromTheMenu(bool tutorial), which first waits for the menu through GameRunner.StepUntilTheMenuShows, then taps through create party, flipping the tutorial switch only when the tutorial isn't wanted. Putting the menu wait inside the helper matters: in StringTablesTests the player is already on the menu after the language loop, and the extra wait returns as soon as the menu is ready. EventsTests' private menu check goes away in favour of GameRunner's, which also requires an OpeningScreenController. I don't think any caller relies on the looser check, but it still needs a look. EndOfDungeonTests moves to a DungeonRunner helper for the whole path into the first dungeon.

Every unqualified StepUntilShowing call in StringTablesTests and OpeningTests has to become GameRunner.StepUntilShowing, and the private helper in StringTablesTests goes. Nothing should change in behaviour. The check is that the existing suites still pass: the language loop's bare-key checks, the opening menu flows, and the events tests with and without the tutorial.